The automatic-movement test on the bench stops once it has seen the wheels respond to a heading change. Nothing checks what happens when the operator presses "Finalizar Operação" on the GPS map screen. We need assurance that finishing an operation from that screen ends the execution and leaves all four traction modules stopped or braked, not still running. The plan files this test writes should also look like ones the application saves itself. And a new test, for a plan saved in Parametrização, needs to reuse this suite's helpers for building a plan and selecting motors.

Today the automatic-movement scenario writes a plan with `PlanoComMapa`, starts it, and drives the GPS simulator. With "rumo 170" it checks that "oid1: velocidade" with a nonzero value appears more than once in the CAN log. Then it goes to the finally block. The last thing an operator does, finishing the operation from `frmOperacaoMapaGPS`, is never exercised. A regression where finishing ends the operation in software but leaves a wheel with a nonzero speed would pass unnoticed. That is the case I most want covered, because the vehicle is moving in automatic mode at that point.

I'll extend the same test instead of writing a new one, since the state I need (moving wheels under automatic control) costs a lot of setup to reach. From the UI thread I find the single open `frmOperacaoMapaGPS` and press its `btnIniciarOperacao`, which is the button that acts as "Finalizar" while running. I use `fecharTelas: false` so the harness doesn't close the screens itself and hide what the button does. Then I wait, with a generous timeout, for the operation to be neither `Iniciado` nor `Finalizando`. Finishing goes through a stop that has to reach the traction, so checking only the flag isn't enough. For each oid 1 to 4, I take the last traction command in the CAN log (speed, brake, or current) and require it to be "velocidade 0", "freio" or "corrente 0". I look at the last command rather than whether a stop appeared anywhere, because a stop followed by a late speed command is exactly the failure to catch.

The generated plan currently leaves `ConfiguracaoUltrassom` unset. A plan saved through the application probably carries an ultrasonic configuration, and the new Parametrização test starts from a plan produced by `PlanoComMapa`, loads it, and saves it again. So I fill in the default from `UltrasonicA05Helper.CarregarConfiguracaoPadrao` with `NaoUtilizado`. That keeps the file close to a real one without switching on ultrasonic behaviour that could block liberation. `MarcarMotores` becomes internal so the other test class can select the MVD motors before starting, instead of keeping a copy of it.

The other test loads the plan from Parametrização, which has no map panel. That relies on the map-screen code tolerating a null `pnlMapa` when it adds the browser. Without that, the load would fail and leave its timer recomputing the route. That is a separate fix, but it is needed for the new test to be meaningful. I'll check whether my finish assertions also pass when the operator hasn't touched the joystick.